The nested coroutine generator classes inside matchControlScript have meaningless short names such as bcs and bct. The pair behind the match highlight "back" button is one of these. When you read a stack trace, search the code or try to follow which coroutine drives which button, the names tell you nothing. These generator and enumerator types should carry names that say which handler they implement. Their behaviour must not change.

Right now the back-button coroutine for the match highlight screen lives in a generator class called bcs. Its GetEnumerator returns a nested enumerator called bct, built from the button and the owning matchControlScript. Both classes are partial, and another part of matchControlScript declares the same nested pair with the same short names and holds the post-match resume logic. Sibling generators for the bookmark, friend list, tournament table and CPEnemyTeamInfoReplace handlers are getting descriptive names. So I'm renaming this pair to OnCTMatchHighLightBackButtonGenerator and OnCTMatchHighLightBackButtonEnumerator, following the existing "<Handler>Generator / <Handler>Enumerator" pattern.

Because the classes are partial, every partial declaration has to be renamed together. A mismatch would quietly split them into separate types, and members in one part would no longer see the other. The constructors get renamed too, along with the fully qualified matchControlScript.bcs.bct reference in GetEnumerator. Wherever the back-button handler creates a new bcs, the call probably needs updating as well, and that still needs checking. I'm leaving the field names (jhp, jhr, jhs and the rest) alone to keep this change scoped to type names. The classes are [Serializable], so I should confirm nothing persists them by type name. A build should catch any stale reference. A check that the back-button handler still yields the same coroutine sequence would pin down that behaviour is unchanged.